When saving in this admin form, if the database connection cannot be opened or a transaction cannot be started, the failure escapes the save routine. The user gets an unhandled crash instead of the usual error message box. Both save paths, the primary connection and the second connection, should report such failures the same way they already report other save errors, without crashing the application.

In both luu_click and luu_click1, the connection is created and then Open and BeginTransaction are called before the try block. If the server is unreachable or the credentials are wrong, the exception is thrown outside the try. The catch, which shows the message via MessageBoxEx with ResourceStrings 3203 or 3254, never runs, and the finally probably doesn't either. I want Open and BeginTransaction inside the try so the existing handler and the finally cover them. Wrapping each call site in its own try/catch would duplicate the handler, so moving them in is simpler.

The catch side then needs care. The transaction is declared before the try and set to null, so it stays in scope for the catch. It is only assigned inside the try, so it can still be null when the catch runs. I use a null-conditional Rollback so a failure before the transaction exists shows the message without a NullReferenceException. The finally block still needs a look to confirm it closes the connection cleanly when Open never succeeded. A test should make Open fail and check that the message box appears with no crash, and should also check that a failure after BeginTransaction still rolls back.